The e-mail templates screen saves all seven templates (the general one plus purchase order, delivery note, invoice, payment, receipt and quotation uploads) under the current user rather than the active company. Templates are meant to belong to the company, like its other settings, so they must be stored against the active company. A second problem: when saving fails, the error is logged but whoever triggered the save is never told. The screen's save should report whether it succeeded, so the caller can confirm success or leave the changes marked as unsaved instead of assuming everything was written.

Today `Save()` fills one `emailTemplateInfo` object seven times. Each time it sets the module name, the To, CC, Subject and Content fields from that section's text boxes, and passes the object to `emailTemplate.Add` along with `VariablesGlobales.CurrentUser`. After the seventh write it records an activity log entry and calls `GetDataForChange()` to refresh the change-tracking baseline. Any exception is caught, passed to `ErrorLog.ErrorLog` with the method name "Save()", and swallowed. `Save()` returns `void`, so the caller cannot tell a completed save from a failed one.

The first problem is the key used for the rows. Templates are company configuration, but they are written against the current user. A different user in the same company therefore probably sees different or empty templates. The code already has `GlobalVariable.CompanyID`, and other setting stores key on it: the `Setting` class adds rows with a `pCompanyID` and updates with `WHERE CompanyID = @CompanyID`. So I pass `GlobalVariable.CompanyID` as the second argument of all seven `Add` calls. I still need to check that `EmailTemplate.Add` takes a company ID of that type and writes it to the right column. I also need to check that the loading side reads templates by company. Otherwise the screen will write rows it never reads back. Why the code has both `VariablesGlobales` and `GlobalVariable` is unclear to me; I just use the one that carries the company.

The second problem is the missing result. I could let the exception escape `Save()` and make every caller catch it. That would repeat the logging in each caller and go against the local catch-and-log pattern used by the other forms, such as `fEmailServer`, which logs in its own handlers. Instead I change the signature to `bool`. `Save()` returns `true` after `GetDataForChange()` has run and `false` from the catch block, after the error is logged. This keeps logging in one place and gives the caller a simple yes or no. The ribbon's Save, which probably calls this form's `Save()`, can then show a confirmation only on success.

One edge case needs care. The existing comments say a failure partway through leaves the earlier templates written and does not refresh the snapshot. My change does not alter that. The `true` return sits after `GetDataForChange()`, so a `false` result always means the baseline was not moved and the form still reports unsaved changes. Whether the seven writes should run as one unit is a separate question still worth a look. A `false` result does not mean nothing was written.

Changing the return type means every call site of `Save()` must be checked. Callers that ignore the result still compile. Any caller that should react to failure, most likely the ribbon's save dispatch and any "save before closing" prompt, needs to use the value. I also want to confirm that existing rows stored under user IDs either get migrated or are no longer read. Otherwise companies could lose their templates after this change.

A test should confirm three things. First, after a successful save, each of the seven module names (from "Func_Upload_PurchaseOrder" to "Func_Upload_Quotation", plus the first one) is stored against the active company ID and not the user. Second, `Save()` returns `true` and the form no longer reports pending changes. Third, when `Add` throws on one of the calls, `Save()` returns `false`, the error is logged with "Save()", and the form still reports unsaved changes.